The handler in the downloader UI view model that reacts to update-checker property changes names its cast local "painter", which is misleading because the sender is a ProgramUpdateChecker. Rename it to reflect what it holds, with behavior unchanged, so the code reads clearly.

OnProgramUpdateCheckerPropertyChanged casts sender to ProgramUpdateChecker and stores it in a local named painter. When the cast succeeds it copies IsChecking into IsUpdateChecking or HasUpdate into HasUpdate, depending on e.PropertyName. The name painter has nothing to do with update checking. It was probably carried over from a similar handler elsewhere, and it makes a reader wonder whether the wrong sender type is expected.

I'll rename the local to programUpdateChecker, which matches the type and the method name, and touch nothing else. I considered switching to a pattern-matching "is" check or nameof for the property strings, but that goes beyond a naming fix and could depend on the project's C# language version, so I'll leave the logic alone. Nothing outside this method refers to the local, so no other code has to change. A test isn't really needed. At most, an existing test that raises IsChecking and HasUpdate changes on a ProgramUpdateChecker should still show them mirrored on the view model.